The merchandise sale form no longer builds, because it refers to the sale-type enum member SellToResident. The shared library now names that member ResidentSale. The form should compile against the current library, and selling merchandise to another resident should keep working as it does now.

Two places in frmMerchandiseSale use FinancialEntity.MerchandiseSaleTypes.SellToResident. The first sets the DataValue of the "Another Resident" item in cmbType. The second is the validation check that blocks saving when no resident buyer (SaleEntity) is chosen for that type. The library has renamed the member to ResidentSale, so both references break. Other forms are being updated the same way for renames such as FindEnum.ByID and ResidentGroupReleaseType.CheckDisburse.

The fix is to change both references to ResidentSale, and nothing else. I don't want to add aliases or compare against raw numbers, because that would hide later renames. Both spots must use the same member, or the validation would quietly stop matching the combo item. The comment says index 1 is "Another Resident", which depends on the order of the Add calls, so I leave that order alone. A test should check two things: that selecting "Another Resident" with no buyer still shows the "Select a Resident" message, and that outside sales still skip this check.